The module import reads its numeric cells (dimensions, weight, tolerances, STC and NOCT voltages and currents, efficiency, temperature coefficient, loads, cable lengths, NOCT, degradation) through a private parsing helper that exists only for this one import. That duplicates conversion logic the project should have in one place, and the two copies can drift apart. The import should use the project's shared text-to-decimal conversion, and the private copy should go. Empty or non-numeric cells must still yield zero, and valid numbers in the set culture must read exactly as before.

Today the numeric columns of a module row, apart from the Nennleistung checks, go through ZuDecimal(sCellArray(n), Decimal.Zero). This is a private function in another part of the partial module ModPVscout. It calls Decimal.TryParse with the current culture and returns the given default when the cell is empty or holds no number. Its doc comment says it reads the cells the way CDbl reads the file's other cells. So the behaviour I must keep is: current culture, and a fallback to the default on failure.

The problem is not wrong results but duplication. A helper that only this import uses has its own culture and fallback rules. If the project's general conversion is ever adjusted, this import would quietly behave differently. I want every one of these columns to go through TextZuDecimal with the same Decimal.Zero default. Then I delete ZuDecimal, so nobody reaches for the private copy again. I could instead keep ZuDecimal and make it forward to the shared routine, but a one-line wrapper adds a name without adding meaning, so a direct call is cleaner. Before relying on TextZuDecimal, I still need to confirm that it parses with the same culture and returns the supplied default on empty or unparseable text. If it uses the invariant culture, decimal commas in a German-formatted file would break, and that would be a real regression.

The default of zero matters downstream. The code that fills in missing values checks IkurzSTC = 0 and VocNOCT = 0 and copies the sibling value across. That only works if an empty cell still produces exactly zero. Temperaturkoeffizient is the column 27 percentage divided by 100 and multiplied by PmppSTC, so -0.4 with 250 gives -1.0. Degradation_absolut is the column 39 percentage divided by 100, times Leistung_Bezug and Garantiejahre, so 0.5 with 250 over 25 years gives 31.25. With an unparseable cell, both must still come out as zero rather than throw. The Nennleistung branch still uses CDbl on column 24 and string checks on columns 23 and 24. Those lines keep their current form in this change.

Because ZuDecimal is Private inside a Partial Public Module, any other partial file of ModPVscout could call it. Before removing it I need to search the whole module for other callers and move them over too, or the build breaks. The same edit touches the bill-of-materials code, where the list assignments switch from Stückliste to StueckListe. That rename probably follows a property rename on the project object. I should check that the remaining If g_projekt.Stückliste Is Nothing guard still compiles and refers to the same property.

No other behaviour in the row loop should move. The Anschluss.UNBEKANNT assignment, the string columns 28 and 29, and the error-log handling of rejected rows all stay as they are. So the risk is confined to how each numeric cell is parsed.

A test should feed a small import row through this path and pin down several cases. A number written in the current culture's format, including a decimal separator, must land unchanged in the matching property. An empty cell must give zero. A non-numeric cell such as a dash must also give zero without an exception. The current fill-in must still copy IkurzSTC into ImppSTC and the reverse, and the same for VocNOCT and VmppNOCT. The two worked examples, -1.0 for the temperature coefficient and 31.25 for the absolute degradation, should come out exactly.